The doc comment on the `Kolejka` helper in `WydrukHistoriaTests` describes what it returns in an inaccurate or unhelpful way. Since the signature already shows that it returns a day, a branch and the print request ids, that comment should go. The file stays clean and readers are not misled.

`Kolejka` takes "rodzaj:status" strings and returns a tuple of `dzien`, `filia` and `ids`. The day is a random date from 1 January 1990 plus up to 8999 days, formatted yyyy-MM-dd. The summary above it says roughly the same thing in compressed fragments: a random day, a new branch, its print requests, their druk_ids. The tuple element names already carry that, so the comment adds little. If the helper's behaviour is being adjusted elsewhere, the comment could also drift out of date. Rewriting it is one option, but removing it keeps the test file consistent with the other helpers here, like `Pole` and `Pola`, which have no doc comments.

This is a comment-only edit. Nothing in `Kolejka`'s logic changes, so existing tests should behave exactly as before and no new test is needed. Only this test file changes, though other files in the project probably still need a look to confirm none of them depend on this comment.